The console host code has leftover clutter. A click handler name and its doc comment misspell "Tutorial" as "Tutroial". Several spots keep values they never use: results of starting a process, a captured exception copied into an outer local, a flag that is always false. This is a cleanup with no change in behaviour. It should make the handlers and the user-account building easier to read, and it should quiet unused-variable warnings.

The recovery-tutorial click handler is named hyperlinkRecoveryTutroial_Click, and its summary repeats the typo. The handler stores the return of myProcess.Start() in a bool `control` that nothing reads. It also declares `Exception ex = null` outside the try, then copies the caught `error` into it, only so the message box can read `ex.Message`. Catching straight into `ex` does the same thing with less code. In the user-account loop, `isAdmin` is set to false and never touched again before it goes into `IsAdmin`. Passing false directly is clearer. None of this changes what the user sees: the same message box, the same error text and the same account data.

The risk is the rename. The handler is probably wired up by name from the window's XAML Click attribute, so that reference has to be renamed in the same step or the build breaks. I'll search for other references too. Another file has the same pattern of unused `bool result = p.Start()` and unused `MessageBoxResult` locals, so it gets the same cleanup. Nothing new needs a test. I'll check that the build succeeds, that the link still opens, and that a failed start still shows the error dialog.